Hurrying a delivery with gold takes the gold and clears the wait, but the item, for example a tank, never actually becomes owned, and delivery listeners are not told. Separately, resetting the profile leaves a bought tank owned. Both should behave correctly.

Today the shop's timed-delivery loop calls PersistentGameData.DeliverPurchasedItem and then does the handover itself: it calls Receive on the item and raises ItemHasBeenDelivered. The hurry path goes only through DeliverPurchasedItem, which just tells PlayerProfileManager. So a hurried tank leaves the waiting list and is never received or announced. Rather than copying the Receive-and-event code into the hurry popup, I will give Shop a single Deliver(ShopItem) that does both. DeliverPurchasedItem will call it, so the timed and hurried paths share it. The old loop checked the item for null before Receive, so I still need to confirm that shopItem is always set by that point in DeliverPurchasedItem.

In the profile reset, purchases, pending deliveries and the shop are cleared only after SetupInitialTankStates and the rest of the setup have run. Probably the tank states are rebuilt from purchases that are still recorded, so a bought tank comes back. I will clear those right after OwnedTanks is cleared. Tests should pin two things. After a hurried tank delivery, the shop reports it purchased and OwnedTanks contains it. After a profile reset, a bought tank is neither owned nor purchased.